The image display window wrapper in the StApi .NET layer has an empty member-methods section, so none of the display operations callers expect are reachable from .NET. Code that registers an image, reads scroll positions, sets zoom, colours or background style, or reaches the pixel format converter or drawing tool cannot compile against it. The full public surface of the display window should exist now, with the expected names and types, so dependent code builds. Until the native wiring is done, each member should fail loudly and clearly when called, never return a quiet default.

Today the class has nothing between the "メンバメソッド" region markers and the member-variables region. Anything that needs to hand it an image, query its state or adjust its presentation has nothing to call. Other wrappers in this namespace are getting the same treatment: the video filer, the converter, the filter and the GenTL event-error callback parameters are gaining their public members, apart from the new constructors, as stubs that throw NotImplementedException tagged by area ("files", "convert", "filters-1", "events"). This window class belongs in that same pass, under the tag "windows".

The shape is fixed by what the native display window exposes. That means image registration and retrieval (RegisterIStImage, HasImage, GetRegisteredIStImage, GetConvertedIStImage), coordinate mapping through ScreenToImage with ref ints, and access to the internal IStPixelFormatConverter and IStDrawingTool. It also means scroll maximum and position for both axes, refresh interval, zoom mode and manual magnification, background style, foreground and background colours as uint, and the toolbar and draw-on-save switches. It also needs RegisterCStStreamBuffer with a raw IntPtr and ReleaseRegisteredCStStreamBuffer. The scroll maxima get only a getter because they follow from image size and zoom; the positions and settings get both accessors. The enum types eStPreviewPixelFormatMode, eStZoomMode and eStBackgroundStyle must resolve in this namespace, and that probably still needs a look.

I could fill the members with plausible defaults, such as zero for scroll values or false for HasImage. I won't, because a caller would then believe a window has no image or sits at the origin, and the bug would show up far from its cause. Throwing with a short area tag makes every unwired path obvious at the point of use and easy to find later. Adding the members as a partial surface would also be weaker, since callers usually need the whole set together. The constructor, the disposal path and the member variables stay as they are; the native pointer is not touched by any of the new members yet.

For tests, reflection should confirm that each expected member exists with the right signature and accessors. In particular, ScrollHMaximum and ScrollVMaximum must be read-only, and ScreenToImage must take its two ints by reference. A second set of tests should call every member on a live instance and assert NotImplementedException with the message "windows". Those tests will then fail deliberately, one by one, as the real native calls replace the stubs.